The props spawner takes a redundant detour through `gameObject` just to read the name of an object it has just spawned, when it already holds that object as a GameObject. This is part of a wider cleanup of needless component hops in the spawning and tutorial code. Spawning and mirroring behaviour must stay exactly as it is today.

In both spawn paths of PropsSpawner, `Instantiate` hands back a GameObject `obj`, yet the charger check reads `obj.gameObject.name`. For a GameObject, `.gameObject` just returns itself, so that hop does nothing. It reads as though `obj` were a component, which confuses anyone following the mirroring logic. I'll compare `obj.name` directly against "Charger(Clone)". The value is the same, so chargers still skip the random -1/1 x-scale flip and every other prop still gets it. The comment's warning still holds: a renamed prefab silently breaks the match. I'm not switching to a tag or component check here, since that would change behaviour, not tidy it.

The same sweep touches other files. Tutorial assigns `GlobalPlayer` to `player` directly, and TownGenerator sets `localScale` on `building` directly. Whether those compile depends on how `GlobalPlayer`, `player` and `building` are typed, so I still need to check those declarations. A quick check is worthwhile: a spawned charger keeps its prefab scale, and the other props end up with x-scale ±1.